Some small readability problems in the image-editing form are worth cleaning up, without any change in behaviour. The save-path condition has a redundant pair of parentheses. A comment on the radius box's key filter says it allows "one decimal point", which is not what it enforces. In the mask-alpha step, a comment about alpha scaling sits between the two buffer copies instead of above the loop it explains.

In the save routine, the dialog opens when saveAs is set, when target is null or empty, or when doCrop is set. The extra grouping around the first two terms does not change evaluation, because it is all ||, so I can drop the parentheses. The result is the same. OnRadiusTextBoxKeyPress rejects any character that is not a control key, a digit, or '.', and it never counts dots. The comment's "one decimal point" claim is therefore false. I could add a real single-dot check instead, but that changes input behaviour. Any extra dots are probably dealt with wherever the text is parsed, which still needs a look before I touch that. For now I only make the comment accurate.

In the alpha-mask block, dstBuf and srcBuf are both filled with Marshal.Copy. The comment about scaling by mask alpha / 255 (255 × 128 / 255 = 128, with a product of at most 65025 fitting in int) comes after the first copy and before the second. I move the srcBuf copy up next to the dstBuf copy, so the explanation sits directly above the per-pixel loop. Both copies still run before the loop reads the buffers, so the output does not change. A test could check that masked alpha at an edge pixel still comes out as the expected product, for example 128 for source 255 with a mask of 128.